In the CET process-data code, several builder methods create an object, store it in a local variable, and return that variable on the next line. The same habit appears elsewhere in the configuration controller. This adds noise and draws static-analysis warnings. The code should be tidied so these methods return their result directly. Behaviour and output must stay exactly the same.

In this file, the method that builds the ProcessData object creates it with an object initializer. The initializer sets schemaVersion to decimal.One and fills TopologyInformation from the DtmInformation handler. The method then assigns the object to a local named processData and returns that local. GetAssemblyInfo does the same thing with a local named generatedAssembly. It sets channelType from IsInputAssembly, channelReference from CorrespondingChannelId, and assemblySignature from the signature formatted with InvariantCulture. In both cases the local is never read again. I'll return the initializer expression directly.

I'm not adding a helper or changing how these objects are built. The initializers stay as they are, so evaluation order and the values produced are unchanged. The dtmInformation local is still read inside the initializer, so it stays. The same cleanup applies in sibling files: GetAddedActionList, the task listing, the PlcTask builder, CreateTaskRootGroup, the device scan info, and a redundant loop-variable copy. No new tests are needed. The existing process-data serialization tests should still pass unchanged, and the main thing to check is that the generated XML matches what it was before.